GetLocalGMTOffset now hands back a TimeSpan rather than a raw long, so the power-quality code that takes the local GMT offset before calling SyncTwoHours no longer compiles. Both call sites need to keep building and keep syncing the two-hour windows correctly.

At two places the code builds a UTC calcDT from startDateUtc and then asks the component for its local GMT offset. The result goes into a long, which is passed to SynchronizeUtils.SyncTwoHours along with isDummy, startTimeLong, endTimeTicks and long.MinValue. Because the return type is now a TimeSpan, assigning it to a long fails. The simple fix is to declare offset as a TimeSpan at both sites and pass it through as it is. Converting back to ticks with .Ticks would keep the old long signature, but it would also throw away the unit safety the new type gives. So SyncTwoHours probably needs, or already has, an overload that takes a TimeSpan, and I should check that. I also need to confirm that any arithmetic inside it treats the offset the way the old long did.

Other callers of GetLocalGMTOffset in the project probably break the same way and still need a look. A test should check that startTime and endTime from SyncTwoHours match the previous output for a known offset, including a negative one, and for both values of isDummy.